StepOffBlendTwoSurfaces never hands the blend surface back to the caller. It takes the result as a plain parameter, so whatever it builds is lost when it returns. Callers need the blend surface delivered on success, and a clear null when blending fails.

Right now StepOffBlendTwoSurfaces takes rpBlend as an ordinary by-value IwBSplineSurface parameter. Assigning to it inside the method only rebinds the local reference. Since the surface is a reference type, the caller's variable never sees the new blend. The "rp" prefix and the bool return both suggest the method means to report success and hand back a result, so the signature is the bug. The body probably builds a fresh surface, not one mutated in place, but that still needs a check.

I'll make rpBlend an out parameter rather than returning the surface directly. That keeps the bool success/failure contract the method already has. Out needs definite assignment on every path, so I set rpBlend to null first. Early false returns then give callers null. Every call site must add the out keyword, so I'll search for them. A test should check that a successful blend gives a non-null surface to the caller, and that a failing case returns false with a null rpBlend.